GoNoGo stages, including the new runner-game (gamified) variant, should run their tutorial only when the stage's configuration asks for one. Stages set to skip it should go straight to practice and then the assessment. Participants should not sit through instructions the battery author turned off.

Today the GoNoGo controller has no BuildTasks of its own. It creates its data source, practice and assessment through overrides, but the order of the sequence and whether a tutorial is built come from the inherited BuildTasks. That inherited method probably builds the tutorial regardless of the stage's UseTutorial setting, though I still need to check it. The flag lives on GoNoGoTaskConfig, so the GoNoGo controller is the natural place to read it. Changing the shared base would affect every other task's tutorial handling.

I will override BuildTasks here. It resets Tasks to a fresh list, then calls CreateDataSource, then CreateTutorialTask only when UseTutorial is true, then CreatePracticeTask and CreateAssessmentTask. The gamified controller and any other subclass that supplies its own CreateTutorialTask inherit the same check. A test should pin down two cases. With UseTutorial false, no tutorial task appears in Tasks. With it true, the tutorial comes before practice and assessment, for both the plain and gamified controllers.